The actor code checks what kind of thing an actor is by comparing `type` against the bare numbers 0 and 1. It does this everywhere: model creation, ticking, activation, scheduling, conversations, and the logic that forces the player to act. A reader can't tell that 0 means an NPC and 1 means a scene object or building without tracing the code. That makes mistakes easy when the numbering is touched or new kinds are added. The checks should state the actor kind by name, and every comparison should behave exactly as it does now.

Right now the actor class decides a lot from `type == 0` and `type == 1`. Zero gates model creation in the constructor, the per-step movement and animation loop, `mod.Tick`, schedule handling when `asch != -1`, the impersonation branch of `ForcingPlayer`, `CheckActive`, the deactivation pass, and the NPC half of `PlayerInitBuilding`. One marks a building or scene object. It frees the player when the synced target is one, feeds the civilian first-animation rule in `ForcingPlayer`, supplies the speaker title, and handles the object-speaks conversation path. The comments sometimes say "actor", sometimes "building", sometimes "civilian". The literals themselves carry no meaning.

The project already has a `SystemPartType` enum, and I'm assuming its NPC and SCN_OBJ members map to 0 and 1. That needs a look before I touch anything. If the values are different, this stops being a rename and becomes a behaviour change. Since `type` is an int field, I'll cast the enum at each comparison, `(int)SystemPartType.NPC` and `(int)SystemPartType.SCN_OBJ`. Changing the field's type to the enum would be cleaner, but it spreads into the editor, serialization, and every assignment site, and that's more than this cleanup should take on. Adding a new const pair would just duplicate what the enum already says.

The work is mechanical, but it has to cover both halves of the class. The companion file has the same literals in the `clone_of == -1 || type == 1` insert-order check, the speaker selection, the actor/object-speaks split, the impersonation filter in `pblist`, `CheckActive`, the deactivation loop, and `PlayerInitBuilding`. I'll replace all of them so no bare 0 or 1 comparison on `type` is left. Comparisons on other fields stay as they are, such as `rtype == 2 || rtype == 3`, `speaker == -2`, and `occupied == -1`, along with the `p.FreePlayer(1)` argument itself. Only comparisons on `type` change. A search afterwards for `type==0`, `type == 1` and their spacing variants should come back empty.

No logic changes, so the useful test is behavioural equivalence. Load a scene with both NPCs and buildings. Check that NPCs still get a `DirXModel` and animate, that buildings still start inactive, and that object conversations still lock the player. Also check that `ForcingPlayer` returns the same results for civilians whose first animation index is non-zero and for impersonation spots. A small assertion pinning `(int)SystemPartType.NPC == 0` and `(int)SystemPartType.SCN_OBJ == 1` would catch a later reordering of the enum.